Saving or validating the VA form throws a NullReferenceException when the amended-code combo box has no selection. Validation should treat an empty combo as simply "not 30", skip that check, and report any other field errors normally instead of crashing.

Right now the validation block calls cboVAAmendedCd.Value.ToString() and compares the result to "30" to decide whether txtExplanation must be filled in. When nothing is selected, Value is null, so ToString() throws before the comparison can run. That aborts the whole validation path, so the user sees a crash instead of error markers from errproSTVA. Convert.ToString(object) returns an empty string for null, and an empty string never equals "30". That gives the outcome I want without adding an explicit null check or restructuring the condition, and every other value behaves exactly as before.

I'm keeping the rest of the condition as it is, including the redundant length and empty checks. Other places in the file probably dereference cboVAAmendedCd.Value the same way and still need a look. A test should validate with the combo unset and confirm that no exception is thrown and that the explanation error is not set for that reason. It should also confirm that selecting "30" with a blank explanation still raises "Please verify that the entry should not be empty."